The daily task panel and its unit class use awkward, misspelled identifiers: the list parameter `meiriUnitss`, the state methods `State2`, `Sate3` and `satate4`, and locals like `goldNumUint` and `resgNum`. These make the code hard to read and search. I want them renamed to clear, consistently spelled names, with behaviour left exactly as it is.

In `meiriU.GeneUnit<T>`, the list parameter is called `meiriUnitss`. The method clones `GeneObj` until the list count reaches the dictionary count. It then calls `Init` on each element with the `"{taskType}-{i}"` key. Renaming the parameter to `units` is purely local: it is a parameter name, so callers passing it positionally are unaffected. I should still check whether any call site uses a named argument, or whether an override of this virtual method relies on the name.

In `meiriUnit`, the state methods `State2`, `Sate3` and `satate4` become `state2`, `state3` and `state4`. The locals `goldNumUint` and `resgNum` become `goldNumUnit` and `revenueNum`. These methods are public, so I need to search the project for other callers. I also need to check Unity inspector bindings, such as button OnClick events that reference a method by its string name, because the compiler would not catch those. No logic changes. A quick check should confirm that units still populate and the reward text still formats the same way.